When building the shell's access tree, an access entry that lists itself as its own parent (for example Torredes, whose parents are itself and tabla2) is nested under itself. This can make the tree build loop or show duplicate nodes. Such self-references should be skipped so the menu tree builds correctly.

Right now, for each access, the tree builder collects its children from AccesosCarcasa where idPadre equals acceso.id. For each child, it only guards against entries already in Seleccionados. An access whose idPadre points to itself, as Torredes does, shows up among its own children. If it is not in Seleccionados yet, it gets nested under itself. The comment says a child with children of its own is built recursively, so this probably recurses back into the same access instead of producing a sane tree. The fix is to skip any child whose id equals acceso.id, before the Seleccionados check.

I'm doing this as an extra condition in the existing if rather than filtering the data at load time. The other parent relation (tabla2) is legitimate, and only the self-link is bogus, so this keeps the change local to where the tree is assembled. Longer cycles (A→B→A) are not covered by this. A test should check that an access whose parents are itself and another access appears once under the other parent and never under itself.